On a first install, when no Agent5 registry key exists yet, the installer hides the "overwrite settings" option and ticks its checkbox. The flag the install actually reads stays unset, so settings may not be written. The forced overwrite should really take effect. The registry keys the screen opens should also be released.

When the screen is constructed, it opens software\telmemex\Agent5 under LocalMachine. If the key is null, it collapses regOver and sets chb.IsChecked to true. The comment says overwrite is forced on, but only the checkbox state changes. The overReg field probably gets set only from the checkbox's checked or click handler, and that needs a look. Setting IsChecked from code before the handlers are wired, or when the element is hidden, may not reach overReg. Either way, setting overReg = true directly next to the checkbox makes the forced overwrite explicit and doesn't depend on event timing.

Both OpenSubKey calls return RegistryKey handles that are never disposed. Making them using declarations closes them at the end of the scope. A null key is fine for a using declaration. The try/catch around InstallDir stays as it is: a missing value throws from ToString, and the catch keeps the default folder. A test should check that with no Agent5 key, overReg ends up true and regOver is collapsed. With the key present, the option stays visible and overReg follows the user's choice.